The leaderboard/continue check in the world screen's input handling no longer builds now that the gamepad button array holds enum-typed states. It should compile again and behave as before: bit 0 of button 55 opens the leaderboards, and bit 0 of button 59 or a replay click returns true.

The check masks `CLASS_GAMEPAD.m_gpad.m_gpadButtons[55]` and `[59]` directly with `& 1`. The other input sites now compare these elements against `GAMEPAD_STATE` values or cast them to int before masking. So the elements are probably `GAMEPAD_STATE` enums, and C# rejects an enum ANDed with a plain int literal. I could rewrite the tests against `GAMEPAD_STATE.PRESSED`, as the pause check elsewhere does. But the comment here talks about bit 0 specifically, and the menu and title code already use the `(int)... & 1` form. Casting to int keeps the exact bit semantics and the same pattern as those sites, so I'll do that.

Control flow stays the same. The leaderboard branch is still tested first, so when both bits are set it wins. `_ok` still short-circuits the button 59 test. I'm keeping the raw indices 55 and 59; whether they should move to named `GAMEPAD_BUTTONS` entries like other files still needs a look. A test should pin down three cases: bit 0 on 55 opens leaderboards, bit 0 on 59 or `_ok` returns true, and both bits set go to leaderboards.